HashVector treats two vectors as equal whenever their hash codes match. Because different rounded coordinate pairs can produce the same hash code, vectors that round to different positions can compare equal. For example, (0, 0.033) and (0.001, 0) collide. This corrupts lookups and deduplication. Equality should hold only when the rounded coordinates really match.

Right now operator ==, operator != and Equals all compare GetHashCode() results. Comparing against a Vector2 goes through the static GetHashCode(Vector2, hashScale) overload. A hash is a lossy summary of the two rounded ints, so distinct pairs can collide. The pair (0, 0.033) against (0.001, 0) gives equal hash codes but different rounded pairs. Anything relying on equality, such as HashSet resolution after a bucket match, then merges unrelated positions. The fix is to compare what the hash is built from: Mathf.RoundToInt of x and of y times 1000f times hashScale, each side using its own hashScale.

I put that comparison in operator == and have != negate it. Equals delegates to ==. For a Vector2 argument, Equals wraps it in a HashVector with this instance's hashScale, which keeps the existing asymmetry. GetHashCode stays as it is. It still has to round the same way so that equal values hash equally; that needs a look. The tests should pin down that the colliding pair still shares a hash code but compares unequal through != and through Equals(Vector2). Near-equal values like 1.0004 and 1.0001 should still collapse to one set entry.